The mailbox API has a few gaps. The single-mailbox details response never says whether a PST export or PST import is already queued for that mailbox, so clients cannot tell before they start another one. The mailbox controller needs several lookups the mailbox transaction cannot yet answer: fetching a mailbox by id on its own, so that access can be checked against the mailbox itself; a bulk-upload preview by reference; the OWA mailbox policy plans; and one OWA policy's details. Separately, mailboxes created through bulk upload lose the mailbox type the caller asked for.

Today GetExgMailboxDetailsAsync loads the ExgMailbox row and checks with Reaches that the API user can reach the row's organization. It returns ToDto(row, null) or null. Nothing on that DTO reports pending PST work. The queued-operation helpers in Commands.OperationExecution give me MailboxQueuedOperations.HasPending plus the StepOperationTypes values MbxPstExportRequest and MbxPstImportRequest. So I set IsPstExportAlreadyInProgress and IsPstImportAlreadyInProgress on the DTO. I do this only after the reach check has passed and the DTO exists, so an unreachable or missing mailbox still returns null and triggers no queue lookup. I call HasPending with mailbox.Id, the DTO's id, and I should confirm it matches the id the queued operations are keyed on.

The controller is moving some endpoints away from organization-first validation. It now loads the mailbox first, checks it with ValidateNotNullObject, and then checks access with ValidateResourceAccess. For that it needs a plain GetMailboxDetails(int) with no apiUserId and no Reaches check, because the access check happens in the controller. If I reused GetExgMailboxDetailsAsync, the reach filter would fold "not found" and "not yours" into the same null, and the controller's separate messages would be wrong. The new method also leaves the PST flags unset; only the details call sets them. It returns null when the row is missing, and the controller's null check depends on that.

The other interface members are thin. GetExchangeBulkMailboxPreview returns null, because nothing in this transaction records a preview, and callers must treat that as "none". GetUserMailboxOWAPolicyPlans wraps the existing GetAllOWAMailboxPolicies in a Task. It takes apiUserId to match the interface but does not use it, which I should note and may want to revisit. GetExgMailboxOwaPolicyDetails builds a DefaultExchangePolicyDto from the server role id and policy name and passes it to GetOWAPolicySetting. I need to check that GetOWAPolicySetting needs no other fields. All four signatures have to be added to the transaction interface.

The bulk path calls AddExgMailbox for each uploaded mailbox but never copies MailboxType into the ExgAddMailboxDto, so every bulk mailbox falls back to whatever the default type is. Passing mailbox.MailboxType through fixes that without touching the single-add flow.

Tests should cover several cases. A reachable mailbox with a pending export and no pending import reports true and false for the two flags. An unreachable mailbox returns null. GetMailboxDetails returns the mailbox whoever asks, and null for an unknown id. A bulk upload with a non-default mailbox type keeps that type. The policy-details call returns what GetOWAPolicySetting gives for that role and name.